When the passenger control's list of entries is emptied, the items that were shown before stay drawn on screen instead of being cleared. Separately, the selection-snapping code can index past the end of the entry list. The control should show a blank surface when empty and never index out of range.

Right now `Invalidate` returns straight away when `_entries.Count` is zero. That return sits before `_invalidate` is set and before any repaint is requested, so the surface keeps whatever it painted last. The early return is fine, because there is nothing to lay out. It just needs to call `InvalidateSurface` first so that a repaint happens and the old content is cleared. I don't want to drop the early return, because the layout code that follows probably assumes at least one entry.

In the snapping branch where `diff > 0`, the code decrements `selectedIndex` and checks only `>= 0` before reading `_entries[selectedIndex]`. If `selectedIndex` started out beyond the list, for example because the list shrank, the decremented value can still be out of range. Adding an upper bound of `_entries.Count` fixes that. Tests should cover clearing a populated list, which should lead to a blank repaint, and snapping after the list shrinks, which should not throw.